The generic import loop in GenericImportRunner uses misleading names. The list that collects each file's path, size and content fingerprint is called copiedFiles, even though nothing is copied while it is built. When the run copies nothing at all, that list supplies the original source paths. Its hash field is labelled Md5 when what it holds is whatever ContentFingerprint.Compute returns. A reader could easily assume the files were already copied or that the hash must be MD5. Please rename these so the code says what it does. Behaviour must not change: the same keys, the same deduplication, the same copied files.

Right now the loop over scan.Items fills a list named copiedFiles with tuples of source path, size and hash. It does this by calling ContentFingerprint.Compute for each file and reporting Fingerprinting progress. The list then goes three ways. It feeds ContentFingerprint.SeriesKey for deduplication. It becomes the GenericImportFile list directly when workDirectory is null, where nothing is copied and the original paths are used. And it drives the actual File.Copy loop when there is a work directory. So at the moment it is named "copied", no copy has happened, and in the no-workDirectory case none ever does. The tuple element Md5 and the local md5 name a specific algorithm, but the call site only knows it got a fingerprint back. The second value was called bytes, which reads like content rather than a length.

The fix is a pure rename. The list becomes fingerprintedFiles with a Fingerprint element. The deconstructed locals become fingerprint and length. The copy loop's deconstruction and the GenericImportFile constructions follow along. I considered also renaming the copied counter or GenericImportFile's parameter. But copied really does count File.Copy calls, so its name is accurate. The record's own members live elsewhere and probably still need a look, but I keep this edit to the local names so nothing outside the file moves. The tuple element names are local to this method, so renaming them can't break callers.

The edge cases are about not disturbing order or values. SeriesKey must still get (SizeBytes, Fingerprint) in the same order as before, since the key drives decided.Add and the registered-duplicate counting. The cancellation checks that call Cancel(createdFolder) stay where they are. The same kind of naming cleanup appears alongside this in WorkAreaCleaner (base_ to workRoot, ex to fileErrorType) and ImportRunner (header2 to copiedHeader). The App log retention also moves to AppLog.DefaultRetentionDays. None of those touch this file's logic.

Tests shouldn't need changes. The existing ones should still pin down that a run without a work directory returns the source paths with their fingerprints. With a work directory, the returned files should carry the same fingerprint as their source. Two items with identical content should collapse to one key, and fingerprinting progress should still be reported per file.